Two failures in the presentation manager go unnoticed. First, when I select a presentation whose Data\authorPresentation.xml is missing, Delete still acts on the presentation selected before it. It removes the wrong folder and drops the wrong entry from solution.xml. Second, when a save running in the background fails, the error only goes to the log. The status returns to Ready and the user assumes the changes were saved. Delete should always target the tile the user just selected. A failed background save should tell the user, with the same "Save Changes failed" box used elsewhere when a save fails.

FillSlideInfo returns early when a folder has no Data\authorPresentation.xml. That is intended: the previous slides, viewer, settings and menus stay as they were. The problem is where currentPresentationSelected gets assigned. It is set only after that existence check, so selecting a presentation without its data file leaves the field pointing at the earlier one's index.html. DeleteSelectedPresentation derives the folder to delete from that field, which means it deletes the wrong presentation. The fix is to assign currentPresentationSelected first, before the file check. The early return still keeps the old display, but View and Delete then act on the folder the user clicked. I considered clearing the field instead of setting it, but that would make Delete do nothing for a folder the user plainly chose, and a broken presentation is exactly the kind someone wants to delete. The field's doc comment needs to say it is set on selection whether or not the data XML exists.

The save problem is in the worker's DoWork. It wraps StartSaveThread in a try/catch that logs the exception and swallows it. So RunWorkerCompleted never sees an error, refreshes, sets the status to Ready, and says nothing. The simplest correct option is to keep the log write and rethrow. BackgroundWorker then carries the exception into e.Error. In the completed handler, after the refresh and the Ready status, I show the same message and title SaveDetails uses when a save fails, so the wording stays consistent. Showing the box from DoWork itself would mean marshalling through Invoke and would block the worker, so the completed handler is the better place. The status still returns to Ready either way, and the isSavingChanges handling that follows keeps running on failure too.

One edge case: rethrowing must not skip the cleanup in the completed handler. Because the refresh and Ready status come before the box, the progress bar still hides. The comment in DoWork should also change from "sees no error" to describe the rethrow.

Tests should pin down both paths. For the save, delete the output authorPresentation.xml, edit a settings field, save, and assert that a box titled "Save Changes failed" appears. For the delete, remove the older presentation's data XML, select its tile, confirm the delete, and assert that the older folder is gone while the newer folder and its solution.xml entry remain.